The support-load export routine in SPDFViewer uses numbered loop variables everywhere: item, item2, item3, and so on up to item8. Each one stands for something quite different: a reported document, a cancelled document, a document that has a report, a bend restraint, a load row, a name/path pair, a repeated note, a parsed document. Reading the method means keeping a mental map of what each number holds. I'd like these loops to use names that say what they iterate over, so the method can be read and reviewed without that guesswork. Behaviour must stay exactly the same.

The export method walks through several collections in turn, and every loop variable is a numbered placeholder. The first loop goes over latestsPDFs and calls StrSteel.UpdateSteelDataforLoadTable with each document's LOADS_TBLs and CII_COOR_TBLs. The second runs when frmProcessingsPDFs.IsOK is false and clears sReport on every document before returning. The third goes over documents whose sReport is not null and builds the bendRestraints query from that document's tables. Inside it, a loop over bendRestraints sets IMSI_NOTE. After that come a loop that assigns SORT, a loop that fills sPDFPaths, a loop that removes repeated restraint notes, and a final loop that clears sReport after the Excel file is written.

The problem is readability, not correctness. item3 appears four times inside the long LINQ join, and item4 appears in every branch of the REST_TYPE chain. A reader has to scroll back to find out which collection a number came from. Names that describe the role make the intent plain: reportedsPDF, cancelledsPDF, sPDF_WithReport, bendRestraint, load, namePath, repeatedNote, parsedsPDF. The two loops that clear sReport look almost the same, so naming one for the cancel path and one for the post-export path also shows why there are two of them.

I'm keeping this to renaming only. The code offers tempting larger cleanups: the repeated strSteels.Where(r => r.IsColumn) calls, the four-way if/else chain that could be merged, and the Enumerable.Count(repeatedNotes) > 0 guard. Changing any of those would mix behaviour risk into a cosmetic change. The branch order in the REST_TYPE chain matters, for example. Type 9 checks VX first and only checks VZ in the else branch. Folding the branches together could quietly change which condition fires. Those can be separate work.

A few things need care. Each new name must not clash with a name already in scope. The lambdas use r, r1 to r4, and pair, and the method has locals such as loads, restNotes, sPDFPaths and sReport. I'm using the singular load next to the list loads, which is legal but close, so I'll make sure I don't mix them up. namePath stands for an anonymous type with the members Name_sPDF2 and Path_sPDF. Those member names stay as they are, because they come from the projection. repeatedNote is captured by the RemoveAll lambda. Since C# 5, a foreach variable is fresh on each pass, so renaming it doesn't change what the lambda captures.

No other file should change. Every renamed identifier is local to one loop, and nothing outside the method can refer to it. The comments inside the method describe behaviour rather than naming the old variables, so they can stay as they are.

For checking, the output should be the same byte for byte. Running the export on the same set of documents before and after should produce the same workbook. That means the same SORT numbers, the same IMSI_NOTE flags on supports that match the type 2, 4 and 9 rules, the same set of restNotes after duplicates are removed, and the same sPDFPaths, relative or absolute. It's also worth confirming that sReport is still null on every document in latestsPDFs both after a cancelled run and after a completed one. A clean compile already proves most of this. Comparing the workbooks covers the rest.